Each test class relaunches the game from a prepared save in its own way. The arcade tests write the prefs file and jump to a scene themselves, the battle tests pass prefs JSON up through the base constructor, and the stage-select tests build the JSON by hand and force the input configs on. The copies differ in small ways, so a fix to one does not reach the others. I want a single shared way, in the common test base, to relaunch from a save at Title or straight at a named scene. The arcade tests should use it and keep their behaviour.

ArcadeTests passes null to the GameTest constructor and keeps a private StartIn(scene, save). That helper serializes a dictionary holding KEY_SAVE_DATA01 into PrefsFile, calls Program.Boot and Engine.Seed(1), then SceneManager.LoadScene and Engine.ApplySceneLoad. The base constructor already boots once on an empty prefs file, so StartIn is a second launch inside the same test. BattleTests and StageSelectTests carry close copies of the same write, boot and seed steps.

I am moving that work into GameTest as StartWith(SaveData save, string scene = null). It writes the prefs file the way StartIn does, then Boot and Seed(1). With no scene it stops at Title, which is what the stage-select and battle suites need. With a scene it loads that scene and applies it, which covers the arcade case. Before booting, it also clears SaveDataManager.saveData. Since the constructor has already booted once, a save loaded then may still be cached, and a second Boot might keep it instead of reading the new file. Whether Boot rereads on its own still needs a look, but clearing first removes the doubt. The base constructor loses its prefsJson parameter, so ArcadeTests' base(null) has to go along with StartIn.

I am not reusing the NewSave route here. That route builds a first-launch save with the three config flags on and applies a lambda. ArcadeSave already sets those flags and many arcade fields itself, so ArcadeTests passes a full SaveData. I put the save first and make the scene optional so the Title-only callers stay short. The calls then read StartWith(ArcadeSave(110, 111, 3), "StageBattle"), and for the hand-built loop-two run, StartWith(run, "AllClear").

The other suites move over too: BattleTests boots from its constructor, and StageSelectTests drops its local StartWith and Printed. What the tests must keep proving is unchanged. The result screen still appears and banks the score and life bonus. The 1-5 boss still leads to AllClear and on into loop two. AllClear, entered directly, still shows the totals from the prepared scoreCurrent, scorePrev and maxScoreLoop02. If those pass as before, the shared relaunch loads the scene with the written save.